The PrecursorMz and TransportRf properties both fetch extended scan stats in the same way, but they give their local variable different names. One calls it "twoScanStats", which is misleading. The two getters should use one clear, matching name so readers aren't confused. Behaviour must not change.

Each getter builds a new DACExScanStats and calls GetExScanStats with rawFolder.FullName, functionNumber, 0 and spectrumNumber. It then returns one field: SetMass for PrecursorMz and TransportRF for TransportRf. The local in PrecursorMz is called twoScanStats, and nothing about that name fits; it reads like two scans are involved when only one lookup happens. The local in TransportRf is just scanStats, which hides that these are the extended stats and not the ordinary ones. I'll rename both to extendedScanStats so the name matches the type and the two getters read the same.

I could pull the shared lookup into a helper, but the comment says the stats are fetched again on every access and not cached. I don't want to touch that structure in a naming cleanup, so the renames are all I'll do. The names are local to each getter, so nothing else needs to change. No test is needed beyond the existing ones still passing, because the calls and return values stay exactly the same.